Games can already listen for video recording start and stop, but there is no way to control recording from game code: start, stop, pause or resume it, ask whether it is supported or running, open the video manager or sharing screen, set metadata, or get a thumbnail. All of this should work through the shared plugin layer on every platform. Where no recorder exists, calls should do nothing harmful, and a thumbnail request should still report failure so callers are not left waiting.

PlatformPluginManager is the abstract base that every platform back end derives from. PluginManager's static calls forward to it, and callbacks return through protected helpers such as OnPromptCancelled, which call PluginManager's internal static raisers. No video-control methods exist yet. I am declaring the whole set as abstract members: ShowVideoManager, PlayLastRecordingVideo, the start/stop/pause/resume calls, the three query methods, SetVideoMetadata, VideoSharingModal, TakeThumbnail and LoadThumbnailFromFile. Virtual no-op defaults would compile with less work. I prefer abstract because it makes each platform decide its behaviour on purpose. As a result, every concrete subclass needs overrides. BlackBerry gets stubs, and the other platform managers probably need real implementations, which I still have to check.

Thumbnail loading finishes asynchronously, so I am adding a protected OnThumbnailLoadError helper that forwards to PluginManager.OnThumbnailLoadError, following the pattern of the existing prompt callbacks. On BlackBerry the load fails straight away, so listeners still get an answer. Separately, when the remote XML is parsed again, the two dictionaries are rebuilt but valvitixPrompt is not. I am resetting it to null alongside them so a value from an earlier load probably cannot carry over.

Tests should check three things. On BlackBerry, IsRecordingSupported returns false. LoadThumbnailFromFile raises ThumbnailLoadErrorEvent exactly once. The PluginManager queries return false when there is no platform.